The workspace data model needs to build for .NET Framework 4.8. Today it calls APIs that exist only in newer .NET, such as Path.GetRelativePath. Local history folder naming, and the other places that work out a file's path relative to its project folder, must keep working on net48 and produce the same relative paths as before.

In this file, the local history manager works out vFolder with System.IO.Path.GetRelativePath. It takes the path from the directory of the project file to argFileName. The comment below that call says a result that leaves the project folder, or holds a drive letter or a UNC part, is swapped for a 16-digit hex hash of the file's directory. net48 has no Path.GetRelativePath, so the call has to go to a shared helper that the other data-model files also use. Those files hit the same gap, and also need Path.Exists and the char.IsAscii helpers replaced.

The helper is built on Uri.MakeRelativeUri. It adds a trailing separator to the base folder, unescapes the result and turns '/' into the platform separator. When the schemes differ it returns the input path unchanged. That case probably includes UNC paths, which become file URIs with a host. A rooted path like that should still fall into the hash branch, but that needs a check. Tests should cover a file nested under the project, a file in a sibling folder giving "..\", a file on another drive, and names with spaces or '%'.